Across the codebase, conditional expressions and arithmetic carry explicit casts that the compiler does not need, such as (decimal?)null in ternaries. They clutter the code and trigger redundant-cast analyzer warnings. Remove them everywhere without changing any computed value, nullability or rounding behaviour.

In this file, sc.Amount is set with a ternary. When item.AmountOutstanding has a value, it becomes Math.Round of that value to 2 places, MidpointRounding.AwayFromZero. Otherwise it is (decimal?)null. The explicit cast was required before C# 9, which could not infer a conditional type from a decimal and a bare null. With target-typed conditional expressions, the decimal? type of sc.Amount lets the compiler type the null branch. The cast is redundant, and dropping it leaves the result the same: rounded cents, or null when there is no amount.

Other files get the same cleanup: nullable null branches, string nulls, numeric casts where one operand is already decimal, and interface casts on DocumentDataTierManager.Instance. Wherever a cast sets overload resolution or widens an int before dividing, it has to stay or be checked, so that integer division never creeps in. For this file, a test should pin the null case and midpoint rounding, e.g. 1.005 to 1.01 and -1.005 to -1.01.